In RandomExtensions, the byte and short helpers pass their arguments to Random.Next with explicit (int) casts that are redundant. These casts add noise and set off analyzer warnings about unnecessary casts. The helpers should read cleanly and behave exactly as they do today.

NextByte and NextShort each cast their byte or short arguments to int before calling Random.Next, then cast the result back down. The inner casts do nothing, because byte and short convert to int implicitly and Random.Next only has int overloads. Overload resolution picks the same Next(int) and Next(int, int) methods with or without them. The outer casts to byte and short have to stay, since Next returns an int. I take out only the argument casts and keep everything else, so the ranges stay exactly as they are: zero up to an exclusive maxValue, or minValue up to an exclusive maxValue.

Negative short values reach Next just as they do today, so any exception from a bad range stays the same. This is probably part of a wider redundant-cast cleanup. The other files being changed with it still need a look to make sure each removed cast really is an identity or implicit conversion. Existing tests of these helpers' ranges should keep passing unchanged. No new test is needed.